The shared launch and status enums carry duplicate alias names, for example CHIP for Centerpoint and ProcessLaunched for Success, which let callers spell the same value several ways. We want one canonical name per value so that every caller uses it and the enums stay readable and maintainable.

In CreateProcess I currently launch with TargetApp set to FENMEROProcess.Application.CHIP, which the Application enum defines as an alias of Centerpoint, with a comment describing it as the vendor-mode quoting client. After the call I switch on processResult.Result and match FENMEROLaunchProcessResults.ProcessLaunched, which is just Success under another name. The shared library is dropping these aliases along with many others across its enums. This file would no longer compile, so I switch it to the canonical Centerpoint and Success. Because the aliases mapped to the same underlying values, runtime behaviour does not change. The same value still gets launched, and the same result still sets m_pProcess and raises ProcessStarted.

I also update the doc comment on CreateProcess so it names Success and not ProcessLaunched. I could keep the aliases and mark them obsolete, but the goal is one spelling per value, so I rename the callers instead. Other callers of removed names, such as the TranslatorReturnCodes variants, move to Success in their own files. Anything left over should show up as a compile error. A test should check that CreateProcess returns false when the user name or password is empty, returns true and sets Process on Success, and leaves Process unchanged on FileNotFound.